Deciding whether a path lies in a watch folder is done by two separate checks: one in the sync main module and one in the configuration's file class. Their rules differ in case handling and in how a trailing separator on the watch folder is treated, so the two places can disagree about the same path. Both should use one rule: whole folder names, compared without case, with the entry trimmed, so that C:\a\b matches C:\a\b\x but not C:\a\bc\x.

The sync main module has a private isInFolder. It lower-cases both strings with ToLower, trims the folder and strips all trailing backslashes and slashes. It then requires either an exact match or a separator right after the folder prefix. BelowWatchFolder in the configuration's file class repeats this test inline in its own way. It uses StartsWith with OrdinalIgnoreCase and accepts a separator either after the prefix in the path or as the last character of the watch folder. So the two can differ. For a watch folder written as "C:\a\", the inline check rejects the bare path "C:\a" because the path is shorter than the entry, while isInFolder accepts it. ToLower is also culture-dependent, which ordinal comparison is not.

I put one public shared IsInFolder on the file class, based on Seps and ordinal ignore-case comparison, and have both places call it. The alternative would be to make the main module's private function public, but the file class already owns Seps and is the natural home. In the main module, the watch-folder match and getWatchFolderOf switch to the shared function. Their Substring on item.Trim.Length stays as it is. BelowWatchFolder must now cut the prefix at w.TrimEnd(Seps).Length, because the match no longer needs w's trailing separator. TrimStart(Seps) still removes the separator that follows. Seps probably holds the same two characters the old function hard-coded, but I should confirm.

A test should cover several cases: the folder itself, a child, a sibling with a shared prefix such as \bc, mixed case, forward slashes, and a watch entry with spaces or a trailing separator. For that last case, BelowWatchFolder should return the same relative rest with or without the separator.